The race manager has a few confusing names that make it harder to maintain. The checkpoint progress counter is a bare `i` field on the class, so it is easy to mistake for a loop variable or to reuse by accident. In the time formatter, the last field is called milliseconds even though it holds hundredths, and the doc comment has to warn readers about the mismatch. The time-multiplier line also carries a redundant cast. I want these cleaned up so the code reads as what it does. Race behaviour, lap logic and the formatted output must stay exactly the same.

The class keeps an `int i = 0` field that tracks which entry of `checkPoints` the player has to pass next. In the update path, once `startPoint.passed` is true, it reads `checkPoints[i]` into `nextCheckPoint` and advances `i` when that checkpoint is passed or is null. When `i` reaches `checkPoints.Length`, it falls through to the finish branch, and starting a new lap resets `i` to 0 alongside `ResetCheckPoints()`. A class-level field named `i` reads like a loop counter. Any future `for` loop in this class that uses `i` without redeclaring it would quietly corrupt race progress. Renaming it to `checkPointIndex` makes its meaning obvious and removes that trap.

In `FormatTime`, the value is multiplied by 100 and truncated. The third field is `intTime % 100`, which is hundredths, yet it is stored in `milliseconds`. The summary comment admits the name is wrong. Renaming the local to `hundredths` lets me drop that caveat and keep the plain description with the 75.5 → "01:15:50" example, which still holds: 7550 gives 1 minute, 15 seconds and 50 hundredths. I'm not changing the format itself to real milliseconds, because that would alter visible output and any layout built around two digits.

The `timeMultiplier` expression casts to `float` something that is already float, since `0.5f` promotes the product. Removing the cast doesn't change the arithmetic. The comment's example still works: a 120 s limit over one lap gives 60, and 60 divided by a `raceTimer` of 40 gives 1.5. This assumes `timeLimitPerLap` is a numeric type that promotes under `*` with an int and a float; its declaration probably deserves a quick look. If it were an obscured type, implicit conversion would still have to be valid for the expression to compile, and that was already required before.

The field is private with no access modifier, so the rename should not reach other classes. Still, I'll search the file for any remaining bare `i` that referred to the field, since a leftover would either fail to compile or silently bind to something else. For tests, the rename needs no new behaviour checks. If there is a harness, it should confirm that `FormatTime(75.5f)` still returns "01:15:50" and that checkpoint progression and the per-lap reset are unchanged.